Two gaps in the Issue 24 tests. First, the security-server dance battle test only checks how the hand is laid out and where the disco light points. It never plays the battle through to a win, so nothing confirms that winning takes the server down, shows the win text and turns the lights off. Second, the Badgetown tests arrive in town without the club choice an earlier visit would have made. The town may then be in an unrealistic state. Both should be covered so regressions in these player-visible flows get caught.

The battle test currently opens the security-server battle and stops after three checks: the two hand cards sit at x of -80 and 80, they are tilted 6 and 354 degrees, and exactly one disco light is focused on the bee. The win path is never run. I'll set BattleHandler.I().pointsToWin to 3 so one card is enough to win. That is probably much cheaper than scripting several rounds or forcing internal state, and it still drives the real UI. I'll click the first card's "cardButton" through Opened<UI_BattleShowHand>() and give it 40 frames. Then the test should check three outcomes: EventChain_BungleHQ reaches serverDone, the win text reads "> SERVER DOWN\n" exactly, and UI_SecurityServer.instance is closing with no disco light focused on anything. Checking the lights proves the focus is released, not just that the panel closes. If 40 frames turns out to be too few for the dance to finish, that is the number to adjust.

The two Badgetown tests repeat the same three steps: InPlay, GoTo newBadgetown_whitebox, Playing. Neither sets up the club choice. The choice is probably recorded by EventChain_Cola_A, so without it the town may load as if the player had never picked a club. That could hide or change what the sign and the map board show.

I'll add a shared InTown helper. It marks EventChain_Cola_A as done before the scene change, which is the state a returning player would have. Both tests will call it, so the setup lives in one place. I still need to confirm that done is the right state for "club chosen". The existing assertions on the sign and on the map board's townsfolk should pass unchanged.